Calling EnterChannelStepParamSettiing when no receiving card is loaded throws, and so does calling it when the first chip does not support smart-setting steps. It should instead quietly send nothing. A regression test needs to pin this down.

Right now EnterChannelStepParamSettiing takes CommonConstValue.Instance.ReceiverCardInstance.ChipList[0] and casts it to IChipSmartSettingStepFactory without checking anything. A null card, an empty ChipList or an unsupported chip therefore throws. The sibling step-entry method makes the same assumption. I am guarding both with the same condition. That condition checks that the card exists, that ChipList has at least one entry, and that entry zero is an IChipSmartSettingStepFactory. When it fails, the channel method returns without sending. The other method also clears IsEditing so the UI does not stay stuck in edit mode. An early return is better than try/catch because it keeps the intent readable.

The test covers this in the existing channel-setting test. Before LoadCard, it sets ReceiverCardInstance to null and calls EnterChannelStepParamSettiing with ChannelIndex 7, then asserts that the sent list is empty. After that, the existing path still has to produce exactly one package once the CFD656A card is loaded. This confirms the guard does not block the normal case.